The login captcha's expected answer is sent back to the browser as a cookie, and the login check reads it from that request. Users can collide on one shared value, and a code stays usable after a login attempt. Keep each visitor's expected code on the server, and make each code work only once.

Right now CheckCode.Page_Load makes a 4-character code with GetMixPwd(4), adds it to Response.Cookies as "CheckCode", and then draws it. The login click handler reads Request.Cookies["CheckCode"].Value into a private static Code field and compares it with the upper-cased tbCode text. So the value being checked is whatever the browser sends back. The static field is shared by every request in the app domain, and nothing clears the code after it has been used. I'll store the code in Session["CheckCode"] in the image page instead. In the login handler I'll read it from Session, clear it at once so it is good for one attempt only, and make Code an instance field.

There is one edge case. If the session is missing or has expired, Code becomes null and the check simply fails. Before, a missing cookie would have thrown a null-reference error. I still need to confirm that session state is on for both pages in the page directives and web.config. A test should show three things: a correct code logs in, reusing it fails, and two sessions do not overwrite each other's codes.